On the quality control test protocol and test protocol template screens, users want to open the business partner relations screen from a property line's context menu. They want partners picked there to come back under that line. This lets lab results be linked per property to the partners they concern. Right now it isn't possible.

The child bean classes TestProtocolProperties and TestProtocolItemProperties are plain classes built on ChildBeans over their interfaces. The same is true of TestProtocolTemplateProperties, and the ITestProtocol*Properties interfaces are plain interfaces over IUDOChildBean. Each one declares its U_ fields in a single place. To attach business partner relations to a property line, these beans need extra members, probably the line's partners and how they tie back through the line number. I would rather keep those in a separate file next to the relations feature than grow the generated-looking property lists.

Making the classes and their interfaces partial lets me do that, and the existing declarations stay as they are. The template also gets another object type in its UDOObject attribute so the relations screen can resolve it. I still need to check the other parts line up with the base class and interface. A test should load the template form and add a property row with a LineNum. It should then right-click that row, pick a partner, and confirm the partner comes back under that line's LineNum.